This tool window always cancels closing and only hides itself. That means it also blocks an application exit, a Windows shutdown or the closing of its owner form, and the app can hang on exit. A close by the user should still just hide the window. Any other close should go through. When the window is hidden, focus should go back to the form that owns it.

Right now _form_Closing is hooked to the old Closing event with a plain CancelEventArgs. It hides the form and sets Cancel on every close, whatever the cause, so the form refuses even when the application or Windows is shutting down. It then tries to refocus _form.Parent. A top-level form normally has no Parent, so that branch probably never does anything; the related window is the Owner.

I'm switching to FormClosing because its FormClosingEventArgs carries CloseReason. I'll cancel and hide only for CloseReason.UserClosing and return early for everything else. I'll also refocus Owner instead of Parent. This keeps the existing "hide, don't dispose" behaviour for the user and still lets the form be torn down properly.

A test should check three things. A user close leaves the form alive and hidden. A close triggered by the owner closing, or by an application exit, is not cancelled. The owner gets focus back when there is one.